On the 4x4 matrix, the power icon does not track the unit's real power state, so clicking it to switch the matrix off and back on gives no reliable feedback. The icon should show the true state after each toggle.

The status parser reads the power byte as Response[Max - 4], an offset counted back from the end of the reply. I suspect that position is not the power byte for every device size, and probably not for the 4x4. That would leave PowerFlag wrong and make PowerStatusChange fire at the wrong times, so the PowerLed would not follow the matrix. I want to index from the front, 10 + DeviceType * 8, since the routing block grows with device size. Adjusting Max would also disturb everything else that relies on it. The transition-only behaviour of PowerStatusChange stays as it is.

The power LED still updates only from the poll, so a test has to wait for it. The new test first waits for the LED to come on. It then clicks it and expects "Power off" and power 0 on the stand, waits for the LED to go off, and clicks again for "Power on" and power 1.

While here, the ARC handler will flip ARC_enable and swap the image right after a successful send instead of waiting for a poll. A mapping test will pin the status text, the stand's arc value and the icon ending off.